Conveyor rings misbehave at their ends. A ring whose path jumps across the board so that the jump lands on its final point throws while the conveyors are set up, instead of placing a conveyor piece there. When a conveyor moves, the ice or other bottom piece under its last cell is not carried round correctly to the first cell and can stay behind. Both should work as they do everywhere else on the ring.

When the rotation for the next conveyor piece is set, the code checks whether the next point is adjacent to the current one with isGridNear. If it is not, because the path jumps across the board, it takes the angle from np to the point after it, conveyor[i][nextIndex+1]. If the jump lands on the last index, that read runs past the end of the list and initConveyors fails. A conveyor is a ring, so the point after the last one is the first. I will wrap the lookup with (nextIndex+1) % conveyor[i].Count rather than special-casing the last element, because the modulo matches how the ring already closes. The move step saves prevMiddlePiece, prevTopPiece and prevBottomPiece from the last cell, then nulls middlePiece and topPiece but leaves bottomPiece set. The comment says the j == last pass overwrites the slot when a piece moves in, but if nothing moves in, the old ice stays and is also copied to the first cell. Clearing bottomPiece with the other two makes it move as they do. I should check that the restore of prevBottomPiece into the first cell still happens after this.

Tests should cover both cases. One adds a final point that jumps back beside the start, for example from (8,1) to (2,2), and asserts that initConveyors places a conveyorPiece there. The other puts ice at the last cell while the cell before it has no bottom piece. After unlockConveyor and moveConveyor, the ice should be in the first cell and gone from the last.